On Mono, editing a part's value in the parts grid of the main window does not always reach the part record. The edited text gets lost, so the stored part keeps its old value. Edits in the grid should be saved reliably, the same as on Windows.

The CellValidated handler for dgParts checks that the column is a part edit column, then finds the part row in Data.dvPartRecords by PartGUID. It reads the cell's Value, turns Nothing into DBNull, and writes the value into the row if it differs. That works when the edit has already been committed. Mono, though, raises CellValidated before it commits the edit. At that point Value still holds the old content, the handler sees no change and exits, and the user's edit is dropped.

My fix is to check whether the cell is still in edit mode. If it is, I take EditedFormattedValue and run it through ParseFormattedValue with the cell's InheritedStyle, so I get a typed value and not raw text. The Nothing-to-DBNull step and the equality check stay as they are. I would rather do this than force a commit from inside the handler, which could re-enter validation. A test should edit a grid cell and confirm that the part record holds the new value.